There is no way from the calendar view to manage rooms or cars. Users need to open the room list or the car list from a menu and add, edit or delete entries there, without leaving the calendar. Each list should open modally over the calendar window.

The calendar control has click handlers for things like patient details, but nothing opens the resource lists. A `ResourceWin` dialog probably exists that takes a `ResourceDlgs` value to choose rooms or cars. It has a `CalendarManager` property, which I can fill with `this.calMng`. I want one handler, not one per resource type. Each menu item carries the enum member name in its `Tag`, and I parse it with `Enum.Parse`. That keeps the XAML menu items symmetric, and adding another resource type later needs a new `ResourceDlgs` member and a new menu entry, not a new handler.

The dialog's owner is `Window.GetWindow(this)`, so it stays over the calendar window, and `ShowDialog` blocks the calendar window. The cast to string and the parse will throw if a Tag is missing or misspelled. So the XAML Tags still need checking against the exact enum member names, and the menu items still need wiring to this handler. A test should confirm that each menu item opens the matching dialog type.